The level-load test in this suite carries its own complete copy of a stage script: an entrypoint, a log, a level load, then another log. Apart from its middle step, it is the same as the log-wait-log script the other tests already share. I want this test built from that shared script, so the two cannot drift apart and the test only states how it differs.

Right now the test writes a hand-written stage to a temp file. In it, entrypoint id 1 goes to a log of "before" (id 2), which goes to an ApplicationCallLoadLevelName (id 3) loading "Level2" synchronously, whose afterLoaded goes to a log of "after" (id 4). Main runs it and the test expects the log to read "before", "after". The node layout matches the shared LogWaitLog script, which probably runs entrypoint, log "first", a PauseScriptAction with id 3, then log "second". So I can take LogWaitLog and swap only the pause node's type and fields for the level load, keeping its id and wiring it through afterLoaded instead of onFinished.

I strip "\r" first, because a verbatim string can pick up CRLF line endings from checkout, and the match text uses "\n". The match has to be exact: type suffix, "id=3", "pauseTime=0.25", then "onFinished", in that order. If it misses, Replace changes nothing and the test would quietly run a pause, so I need to check those fields against LogWaitLog. The expected log becomes "first", "second". The exit-code checks for one and two arguments stay as they are.